In the automatic tower placement routine, the variable holding the final structure's progressive is called `restante` ("remaining"). Its value never changes and is not a remaining distance, so the name misleads readers. Rename it to say what it holds, with no change in behaviour.

Today `restante` is set once from `final.Ponto.Progressiva` and is never reassigned. It is used twice. The first use is the guard that compares its difference from `inicial.Ponto.Progressiva` with `maiorVao`. The second is inside the loop, where `vaoUltimaParaFinal` is computed as it minus `ultima.Progressiva`. The name suggests a shrinking remainder, and that is easy to confuse with the nearby `restanteCoberto` flag, which really does describe the remaining span. I'm renaming it to `progFinal` so the code states it is the final point's progressive. That matches the clean-up of misleading names I'm doing in other services at the same time, such as `trechAngulo` becoming `verticeProximo`.

This is a pure rename, so comparisons, bounds and the loop's exit logic stay identical, and `restanteCoberto` keeps its name because it is accurate. I still need to search the rest of the method for any other reference to `restante` so the build does not break. For tests, the existing placement results for a given profile should stay exactly the same, and a regression run comparing tower progressives before and after is enough.